The intro bubble code that picks a food and a stat to show the player is hard to follow. Its variables are named indexPull, indexPull2 and bsInt, and nothing in those names says what they hold. A PlayerPrefs value is also read into a local that is never used. Small leftovers like these also turn up in other scripts, such as generic temp names and a stray double semicolon. I want these names to describe what they hold and the dead read gone, so the message logic is easier to read and maintain. What players see must not change at all.

Right now the bubble logic picks a random entry from foodArray and keeps its position in indexPull. That same index then looks up middleFoodArray and chatterArray, and it decides whether vegMod goes in front of the name. A second index, indexPull2, picks an entry from totalsArray. It also picks the matching line in bigStatsArray, so the two arrays have to stay in the same order. The number that ends up in every message sits in bsInt. Depending on statRoll, bsInt holds either the PlayerPrefs count for the chosen food or one of the overall totals. Later, a zero count or a non-English system language falls back to a hint.

The names are the problem. indexPull and indexPull2 sound like two steps of one thing, but one indexes foods and the other indexes stats. bsInt tells a reader nothing. I will rename them to foodIndex, statIndex and statCount, which match what they hold and how they are used. I keep the existing comments and change only the names they mention, so the comment about bigStatsArray and totalsArray sharing an order now names statIndex.

There is also foodInt. It reads PlayerPrefs using foodStart as the key, but nothing ever uses the value. I am deleting it, not renaming it. Reading PlayerPrefs does not change any stored value, so dropping the read cannot change behaviour. I considered whether foodInt was meant to be the count that statCount takes in the food branch. I decided not to fold it in that way. foodStart can differ from the raw array entry: it may have the "Cinnamon Bun" spacing and the vegMod prefix. Switching keys would change which count is shown, and this work is meant to be a pure rename. The food-branch lookup keeps using foodArray[foodIndex] exactly as it does now.

This is not a good moment to restructure anything. The long chain of index comparisons that decides the vegMod prefix could become a set or a lookup, but that is a separate change. Mixing it in would make this one harder to review. The same goes for the array literals: I only swap the identifier inside the strings and leave the wording and order alone.

The same kind of cleanup applies elsewhere. In the screenshot tool, tempInt becomes shotNum in both capture paths, because it holds the counter read back from "ShotNum". In the transition reset, the extra semicolon after the background colour assignment goes away. Other scripts probably have similar leftovers, and I should check each rename's scope. Every rename here is a local variable, so nothing outside its method can refer to it. The compiler will catch any occurrence I miss.

Since behaviour should be identical, a test should check that output is the same before and after for the same random state. With a fixed Random seed and fixed PlayerPrefs values, the chosen message should match for both statRoll branches. One case to cover is a zero count, which still has to fall back to a hint. Another is a non-English system language, which must still take the hint path. A third is the food branch where statIndex keeps its initial 0. The screenshot file names should still increase by one per capture.